The settings-document check removes duplicate IncludedProducts entries. It is only exercised with plain product names. A real product name such as "Massa & Flis" contains an ampersand, and it must survive the check unchanged and in its place. Only the true duplicate, "Timmer", should be dropped and reported.

The TwoProducts fixture adds an IncludedProducts list after the GeographicalRestriction element: Timmer, Massa, Timmer. The test clicks kontrolleraInställningsdokumentToolStripMenuItem and confirms with "OK". It then expects the message to mention "Timmer, ", the list to become Timmer, Massa, and lblCheckResult to read "Inställningsdokumentet kontrollerat". With only plain words in the data, the test would not notice a check that compares or rebuilds product names through escaped or raw text. Such a check could turn "&" into "&amp;", drop it, or fail to see the name as a value. I suspect the check code needs a look on that point.

The cheapest way to pin this down is to put the special character into the existing fixture rather than write a second scenario. So the middle product becomes "Massa & Flis". The expected result becomes exactly Timmer followed by "Massa & Flis", compared on XElement.Value, so any escaping or loss shows up. The duplicate message still mentions only "Timmer, ", and the success label stays the same.